The services tests cover session counting and the install event, but nothing checks what a finished night sends to analytics. A won night should log that the level is being played and its result with the win and the star count. It should also record the first-try flag, so regressions in result reporting get caught.

The existing tests in ServicesTests only pin down session counting through PlayerPrefs and that a single "Install" event reaches the log. Nothing drives a real night to its end and looks at what the analytics layer records. I start "BedroomNight1" through Game.Start and run it forward with "wait 46", which I expect is long enough for the night to finish as a win. Then I assert on the logged events themselves, not on internal state.

The test should pin down three things. There is exactly one "Game:Play" entry, and it names the level under "Level Playing". There is exactly one "Game:Results" entry, carrying "Result":"Win" and the star field with 2 stars. The key for that star field includes a colon and a trailing space, and I match that key exactly as it is logged. Finally, the "FirstTryBedroomNight1" pref is set to 1. Using Assert.Single also catches any double-reporting of either event.

The host now puts a debug LightNuke in every night, and tower upgrades now report to SplytManager. The night setup should still need no extra input for this run to end in a win, but that is worth confirming.